The test suite covers several behaviours more than once, spread across job-driven tests and isolated helper tests, which makes coverage hard to follow. Each behaviour should be pinned in one place, so that a failure points at one test and the job-numbered comments stay accurate.

In this utility test class, MonthBoundsSplitsTheMonthAtTheFifteenth calls UtilMisc.MonthBounds directly on Root(). It checks the overload with a midpoint for February 2024 (the 1st, the 15th and the 29th) and the overload without one for February 2023, where the last day is the 28th. It tests a lone helper rather than anything driven through the program. The same cleanup removes the custom-category test from the list job tests, the compressed-open test and the grid row tests. It also folds the category and uncategorized-item checks into SheetItemJobTests and narrows the job numbers in the header comments.

I will drop this test along with the others instead of keeping it as a second source of truth. Before I do, I still need to confirm that the leap-year and non-leap February ends, and the split at the 15th, are checked somewhere through the code paths that call MonthBounds. If they are not, that coverage has to move into the relevant job test rather than disappear. The neighbouring test, ResxArgParserTakesSwitchesAndChecksHowTheyCombine, stays as it is.